The tests for 010's Properties panel and SimController carry private copies of the diagram helpers (View, Doc, Layout, Node, Palette, Drop) that also exist in ModelViewTests. The copies have drifted. ModelViewTests' Drop now works out the new brix against the active brix's children when the user has drilled into one. This file's Drop still compares only against the document's top-level brix. I want one shared set of helpers so both suites drop and look up nodes the same way and cannot drift apart again.

This class has its own private static View, Doc, Layout, Node, Palette and Drop. They are line-for-line copies of the helpers in ModelViewTests, with one exception. This Drop snapshots Doc(frame).Brix before invoking OnDragDrop and returns the single new entry. The ModelViewTests version takes its "before" set from ((DranoNoBrixView)frame.View).ActiveBrix?.ChildBrix and falls back to Doc(frame).Brix. With an active brix, the local copy probably compares the wrong collection, so its Except(...).Single() is likely to fail or return the wrong thing. The cause is plain duplication. Fixes go into one copy and not the other.

I could patch the local Drop to match, but that keeps two copies to maintain. Instead, ModelViewTests gets its helpers changed from private to internal, which lets other test classes in the assembly reach them. This file then drops its copies and adds `using static ModelViewTests;` next to the existing ModelLayout and ModelView aliases. Calls such as Layout(frame) or Drop(frame, ...) keep their spelling and resolve to the shared versions, so no call sites need editing.

The main thing to check is that no member left in this class shares a name with an imported helper. A local member would shadow the static import without warning, so I'd grep for View, Doc, Layout, Node, Palette and Drop in this file. The reflection helpers that stay, like the in-place editor Enter simulation, still use `Any`. I need to confirm that still resolves here and doesn't quietly bind to ModelViewTests' copy. Then I'd run the existing Properties and SimController tests to confirm they pass unchanged. It would be worth adding one test that drops a palette item while a brix is active, to pin down the child-level lookup.